The statistical test suite checks the t-test and F-test against reference values, but the Bartlett test (test 5) has no such check, so a wrong statistic, critical value or p-value would go unnoticed. Add reference coverage for Bartlett as well, and rename the test so it describes what it verifies.

Today the fact TTestAndFTestMatchScipy starts the app, walks a table of anonymous cases (test number, display name, statistic, table value and p), and compares each against expected numbers. Only tests 1, 2 and 6 are covered. The name points at one tool, but the check is really against any independent computation. I'll rename it to TTestFTestAndBartlettMatchAnIndependentComputation so it lists all three tests.

Bartlett with two groups gives a chi-square with 1 degree of freedom. That lets me write a p-value that anyone can check by hand, erfc(sqrt(T/2)). I'll put that formula in a comment next to the entry. The expected values are a statistic of 5.007085, a critical value of 3.841459 (the 5% chi-square quantile for 1 df) and a p of 0.02524377. Adding one row reuses the existing loop and tolerances, which beats writing a separate fact. The name "bartlett" probably needs to match whatever label the loop uses to pick the result. That still needs a look.